The championship clock's countdown logic uses the opaque names num, num2 and num3. That makes it hard to tell which value is elapsed time and which is time to start or finish. The locals should have descriptive names, and behaviour must stay exactly the same.

The clock update reads the current time with BasicTypes.TimeStamp.getNowUTS(). It subtracts m_refreshLocalTimestamp to get the seconds since the data was refreshed, and subtracts that from m_secondsToStart and m_secondsToFinish. If the start value is still positive, the label shows the "championship.clock.before" text. Otherwise, if the finish value is positive, it shows "championship.clock.to.finish". The comment above explains the arithmetic, but the locals num, num2 and num3 do not, so a reader has to re-derive their meaning every time.

I am renaming them secondsSinceRefresh, secondsToStart and secondsToFinish, to match the fields they are derived from. The name secondsToStart shadows nothing, because the field is named m_secondsToStart. The comparisons stay strictly greater than zero, and the order of the branches does not change. This is only a rename, so the boundaries stay where they are: at exactly zero seconds the code still falls through. Nothing outside this method needs to change. Existing tests of the clock text before the start, during the event and after it should still pass as they are.